The bore-ring test places its plate at the origin. Because of that, it cannot tell part coordinates from global ones. The smart API reports face, edge and body-box geometry in the part's own coordinates, so code that mixes the two frames still passes whenever a part sits at the origin. I want this test, ARingDroppedOnABoreIsABoreRingOfTheBoreSize, to lift the plate off the origin so that such a mix-up breaks it. The ring should still come out as a bore ring of the bore size.

At present the Plate in ARingDroppedOnABoreIsABoreRingOfTheBoreSize has only a sizebox, so its local frame and the global frame coincide. The Bore edge at point 0,0,0.01 with radius 0.01, the BoreWall cylinder and the Top plane read the same in either frame. A probe of the rim that mixes global and part coordinates would go unnoticed. The bounding-box reader documents its min/max as being in the part's coordinates, and other tests in the suite are moving their parts away from the origin in the same way.

I give the plate a position component with z at 0.05, which puts it 50 mm above the origin. I leave the edge and face definitions as they are, because they are meant to be in the plate's own coordinates, just as the body's faces are. A short comment in the test will say so. Moving along Z tests the height the probe uses against the Top face at 0.01 local, which is 0.06 globally. The expectation stays the same: a bore ring of the bore size. If the rim probe works in global coordinates, it probably misses the faces and the test fails, which is the point.